Self weight bends members that are not horizontal. Self weight is given in global axes, but the Frame2D, Frame3D and Beam2D elements build their equivalent end moments from the global vertical component as if it were the load across the member. A vertical column under its own weight therefore gets end moments and sways sideways, when the weight should only run down its axis into the supports. Inclined members get the wrong moments too. Each element type should produce bending only from the part of the weight that acts across the member, and axial force from the rest.

Today each element's load method fills `vecFe` from Tx, Ty (and Tz) as if they were local components: end forces of w·L and end moments of ±Ty·L²/3, where L is half the length. For ordinary loads the result is rotated to global by `_TeT`. For self weight it returns `vecFe` unrotated, on the view that the load is already global. The forces then land in the right directions, but the moments still come from global Ty. A column along y with weight in −y gets nonzero end moments and a lateral tip displacement. The right moment uses only the transverse component, which is −m·Tx + l·Ty in 2D.

In Frame2D and Frame3D the cleanest fix is to convert the global self weight into local components first and then send it down the normal path. That path already handles axial, transverse and moment terms and rotates back with `_TeT`. In Frame2D the local components are l·Tx + m·Ty along the member and −m·Tx + l·Ty across it. In Frame3D they come from the 3×3 rotation block of `_Te` applied to (Tx, Ty, Tz). Both then recurse into `Fe` with those values. I assume the flag defaults to false there, but I still need to check that. Beam2D cannot go that way, because its `_Te` maps only the four bending entries and would drop the axial part. There I keep the global forces in `vecFe`, set entry 2 to (l·Ty − m·Tx)·L²/3, make entry 5 its negative, and return. For a horizontal member (l = 1, m = 0) all three results match today's, so existing beam tests should hold.

A test should model a column 2 high along y, built with each of the three element types and loaded only by self weight. It should assert that the tip x displacement is zero and that the summed y reaction equals the weight, 78.5 · 0.01 · 2 = 1.57. An inclined member would be a useful further check.